Creating a key from a file has three problems. If key generation throws, the method just returns false. It logs nothing and leaves behind the key record it already registered, plus any partial files. The export-path check always passes, even when the directory is missing or can't be written to. The key-size check on a file path compares a byte count against a range meant for megabytes, so valid key files can be rejected or wrong ones accepted. Failures should be logged and cleaned up, and both checks should give correct answers.

In the create-from-file path, `KeyFactory.CreateFromFile` runs on the calling thread. By then the key has already been registered with `KeyManager`, and the output files may have been partly written. The bare `catch` throws all of that away and returns false. The user ends up with a phantom key entry and stray files, and there is no trace of why it failed. I'll catch the exception and undo the earlier steps: call `KeyManager.Remove(key)` and delete both `imp` and `keyPath` without prompting. Then I'll log it through `Logger.Message` with the `KeyCreateFail` text. The cleanup must not throw itself, so I'll check that `Delete(path, false)` tolerates a file that was never created.

`IsValidExportPath` ends in `|| true`, so its two negated checks never matter. Even without that, the negations were backwards. The correct rule is that the directory exists and `DirectoryCanCreate` holds for it. The local-export branch after key creation now actually depends on this result, so exports to bad locations get skipped. That change in behaviour is intended.

The string overload of `IsValidKeySize` passes the raw `FileGetSize` byte count to the numeric overload, which works in megabytes. I'll convert bytes to MB with `StorageConverter` first and cast to long, which truncates toward zero. Files under a whole megabyte will therefore count as zero. That matters near the lower bound, so it needs a test.

A matching `Remove` fix in `KeyManager` stops it from reporting true when the key wasn't found. The rollback does not depend on that. Tests should cover four things. First, a throwing factory leaves no record and no files. Second, a nonexistent export directory returns false. Third, a writable existing one returns true. Fourth, a key file just inside and just outside the MB range is classified correctly.